The clean dialog needs an "exclude" image so that users can tell excluded items apart. The image has to ship inside the DalnoLia assembly alongside the other packed images, and the resource test should catch it if it ever goes missing.

The resource test reads DalnoLia.g.resources from the assembly that holds Utils.Utils. It lowercases a fixed list of image paths and asserts that each one is among the resource keys. The list covers the status icons under res/ and the tool and options icons under Res/, but nothing for excluding. The clean dialog is about to get an exclude image, which will be loaded once in ApplyViewOptions into Application.Current.Resources["imageExclude"] from the pack URI /Res/exclude.png. If that file is not built as a Resource, the failure probably shows up only at runtime, when the BitmapImage is created.

I will add "Res/exclude.png" to the existing named array rather than write a separate test, so the check matches the other images. The paths are compared lowercased, so the casing of the Res folder does not matter. The test only proves that the file is packed. It does not check that the resource key is set or that the dialog binds to it. Adding the image file to the project with a Resource build action also has to happen.